The upload jobs still report failure with a job status value that no longer matches the one the rest of the job system uses for a failed job. Every failure exit needs to end in that same terminal failure status: an empty source file, no disk space, a failed temp-file copy, an empty temp file, a failed segmented upload, and a bad or empty storage response. If the names drift apart, the code may not build, or listeners may not treat a failed upload as finished. A failed job would then not show as done, and no error would be surfaced.

Each failure branch in this upload job sets `this.Status = JobStatus.Failed` along with an `ErrorMessage`. The branches are an original file size of 0, the out-of-space and general exceptions while creating the temp file, an empty temp file, a failed segmented upload status, and a file response that is unsuccessful or comes back as 0 kb. Some branches then `return`, some rethrow, and some call `ThrowJobFailedExceptionWithContext`. The first branch also sets `Progress` to 100 by hand before setting the status.

The job status vocabulary is moving to the shared status type. Elsewhere, `Constants` becomes an alias for `Veldalin.Utilities.Constants`, and `Active` becomes `Processing`. In that vocabulary the terminal failure value is `Error`. The base job logic already changes to match. It forces `Progress = 100` when the new status is `Complete` or `Error`. Its validation switches accept `Complete`, `Error` and `Cancelled`, and one of them also accepts `Processing`. It returns early when `Status` is `Complete` or `Error`. So this file has to set `Error` as well. If the old `Failed` name no longer exists, the file will probably not compile. If the value somehow survives, the base class would no longer treat these jobs as finished.

I could keep `Failed` as an alias of `Error` in the enum, or map between the two at the boundary. Both would leave two names for one state and invite the same drift again. A plain rename at every assignment is the simplest fix and keeps the meaning the same. Every `Failed` becomes `Error`. The error messages, analytics events and steps, the throw-or-return behaviour, and the explicit progress assignment stay as they are. The sibling upload jobs, for new file versions and photos, need the same treatment in their own failure paths. Any other code that still compares against the old failure value, such as UI bindings, list filters or retry logic, still needs a search and a look.

There are some edge cases to check. On the branches that throw right after setting the status, the status must already be `Error` before the exception leaves the job. Otherwise the base class's early return and its forced progress would not apply. In the first branch, the manual `Progress = 100` is probably redundant now that the base class forces progress on `Error`. It is harmless, so I keep it rather than widen the change. I also need to confirm that nothing persists or serializes the status by name, since saved jobs might still hold the old value.

Tests should cover every failure exit. For each one, the job should end with `Status == JobStatus.Error`, the expected `ErrorMessage`, and progress at 100. The exits that should throw must still throw, and the exits that return silently must still return. A base-class test should also check that a job moved to `Error` is treated as terminal: a later status change is ignored, and the rest of processing after the failed status is skipped.